The desktop tests that add rows to a card's rows grid each repeat the same steps: click "Přidat záznam", type each cell by its column caption, and post references such as the VAT group straight to the cell. The stock tests skip the grid entirely and add product rows to the document object. I want every such test to enter rows through the grid in one shared way, so that the row-grid path is what the tests actually exercise.

The invoice test finds the rows GridView inside kartaOkno and the DataGridView that sits over it. For each of its two rows it clicks "Přidat záznam", then for Název, Množství and Cena it sets CurrentCell on the focused row's cell, matching the column by HeaderText, begins the edit, sets EditingControl.Text and ends the edit. The grid columns have no lookup editor, so the VAT group is posted with SetRowCellValue on the column whose Caption is "Skupina DPH". The stock tests need the same steps, so I want one shared helper. It clicks the button, finds the card's ribbon window among the open forms as the last one whose ActivatedForm is the card, types any string value into its cell, posts any other value through the grid view, and returns the DataGridView.

The helper takes the window from the card, so the invoice test no longer has to locate it. Because the grid is now only obtainable from the call, the test declares mrizka as null before the loop and assigns it on each pass. The existing check that mrizka.RowCount equals 2 still holds afterwards. The cells are handled in the order they are passed, which matters when one cell's value affects another.

In the stock tests the rows would be set through the grid as Množství, Produkt and Sklad, with Cena 10 added first for FormDokladPrijemka. That only works if those PohybProduktu cells are editable. The rights function returns RightEnum.None where it means "no restriction", and that probably makes the cells read-only in the grid, so those returns should become RightEnum.All. The invoice assertions and the stock balance checks then pin the behaviour down.